The form action and scan action providers that exist in code are not written to the `ellano_actionproviders` table, so the stored list drifts from what is actually deployed. After a provider refresh, every form action provider and scan action provider found in the loaded assemblies should appear in that table with its current name, description, controller class, action type and applied apps. A provider that is already stored should be updated in place, and a new one should be added. Nothing should be deleted. If one provider fails to save, the refresh should stop and report which provider failed.

Today this manager has a configuration path that ends with "Providers successfully configured". Form, doc property and scan action providers all live in the one `ellano_actionproviders` table and are told apart by `ActionProviderType`. What is missing is a step that walks the classes implementing `IFormActionProvider` and `IScanActionProvider` and records them. Until that exists, the stored rows only change if someone edits them by hand. I'd add one refresh per provider kind, using `reflectionHelper.FindClassesOfType`. Each refresh instantiates the class with `Activator.CreateInstance(type, true)` so that non-public constructors also work, then maps its properties onto an `ActionProviderEntity`. Where the refreshes get called from, probably the existing configure method, still needs a look.

The core of it is one save routine shared by all three provider kinds. I'd make it `internal static` so the doc property side can reuse it. Being static, it cannot reach the manager's instance members. So it resolves `IFormManager` through `DependencyConfig` to look up the stored row with `GetActionProviderByUnqueIdAsync` (the name is misspelt but that is the existing method). It also relies on `_repository` being reachable from a static context, which I need to confirm.

For the save itself, I could delete all rows of a type and reinsert them. That would hand out new `ActionProviderId` values and likely break anything that references them. Instead, when a row with the unique id exists, I set `__Id` to its `ActionProviderId` and mark the entity as not new, so its id survives the save. Otherwise the entity is saved as new. The routine returns the saved id in the success response. Stale rows for providers that no longer exist stay in the table, and the summary says so plainly.

A few edge cases matter:
- `AppliedApps` may be null on a form action provider. In that case the column is stored as null rather than an empty string; otherwise the values are comma-joined.
- Scan providers have no applied apps, and their `Assembly` serves as the controller class.
- The `UniqueId` is stored as a string.
- A failed save returns code "417" with the message "ActionName : repository message", and each refresh loop stops at the first error.

A test should check that:
- running a refresh twice leaves the same row count and the same ids;
- changing a provider's description updates its existing row;
- a null `AppliedApps` stays null;
- a forced repository failure yields the "417" error naming the provider and skips the providers after it.